The card stats shown at action/idle still test the player's type against the old CUtilities.EPlayerType values, which no longer line up with the player type the master table data now carries. Batsmen, all-rounders and wicketkeepers should show their batting level, bowlers their bowling level.

Right now, after fetching the player by m_CardId from CMasterTables, the code picks playerStatLevel by comparing m_Player.m_PlayerType to CUtilities.EPlayerType.BATSMAN, HYBRID and WICKETKEEPER for m_WCBattingLevel, and to BOWLER for m_WCBowlingLevel. Any other type keeps level 0. CSuperStarOfTheDayCards is moving to compare m_PlayerType against integer-cast CIGModelPlayer.EPlayerType values, so m_PlayerType here is probably an int coded the same way. Comparing it to the old enum would either not compile or match the wrong players.

I will cast CIGModelPlayer.EPlayerType values to int, the way CSuperStarOfTheDayCards does. HYBRID maps to allrounder, and WICKETKEEPER maps to WicketKeeper. I am not adding a lookup table or converter, because the branches stay the same and only the constants change. I should still check that the other callers of GetPlayerDataById agree on this encoding. A test should give one player of each type and check which level comes back. It should also check that a type outside these four still yields 0.